The shared executor base class behind the insert, update, delete and select executors uses one- and three-letter names for its members: the operation context, the parsed statement, the object type, the list of returned records, and the helpers that read the connection, write result rows or pass errors on. Reading any executor means working out what `W`, `P`, `q`, `die` or `V` stand for. Every member used across these executors should get a name that says what it holds or does. Behaviour must not change at all.

Right now the insert executor's `Run` stores the context in `base.o`, then calls `D`, `s` and `y` before the main body, and on an `OperationException` it calls `ExecutorBase.e`. The body branches on `this.W` ("KnownList", "LineItem", "OtherCollection" and so on), reads the parsed statement through `this.P`, clears and reads `base.q` for returned records, and, for line items, works with `this.die`. After the nested request it calls `V(1)` and then one of `w()`, `K()`, `b(die, true)` or `w(die)`. From how they are used, these are the object type, the parsed statement, the record list, the line-item object name, the affected-row count and the different ways of writing result records. The update, select and delete executors use the same members, so the names are a problem for the base class, not for one file.

I am renaming on the base class and at every call site, and nothing else. `o` becomes `operationContext`, `P` becomes `parsedStatement`, `W` becomes `objectType`, `q` becomes `returnedRecords`, and `die` becomes `lineItemObjectName`. `D`, `s` and `y` become `ReadConnection`, `ReadStatement` and `AddConnectionSettings`. `A` becomes `NewRequestBuilder`, and the static helpers `e`, `x` and `l` become `PassError`, `ColumnPrefix` and `LineBehaviorInput`. `O` becomes `SetRecordId`. I thought about leaving the fields alone and adding well-named wrapper properties. That would leave two names for the same state in every executor, so a straight rename is cleaner, and these are internal members anyway.

The overloads need care. `V` is used both as `V(input, "ADD")` and as `V(1)`, and they do unrelated things. The first becomes `SetLineAction` and the second `SetAffectedRows`. In the same way, `w()` and `w(die)` become `WriteRecordsWithChildTables` and `WriteCollectionRecords`. `K` becomes `WriteRecords` and `b` becomes `WriteLineItemRecords`. A text replace won't do, because the same short names sit on other types. `registry.e(requestName)` is not `ExecutorBase.e`, `lay.x` and `qB.x` are not `ExecutorBase.x`, `ResultRecord.y("id")` is not the base `y`, and `values.l()` is not `ExecutorBase.l`. All of those must stay as they are, so I will rename symbol by symbol with the compiler checking each use.

I am leaving some members with their current names for now, because I am not yet sure what they mean: `h`, `i`, `did`, and the helpers on `qB`, `TextHelper` and the parser types. That keeps this step limited to names I can justify from how the code uses them. The control flow stays exactly the same: the order of the setup calls, the object-type checks, the batch-size handling, the bulk insert loop and the error messages.

Other executors in a different namespace also derive from this base. The update executor uses `O` and the line-action helper, select uses `P` and `W` in its query-type checks, and delete uses the record id and line-action helpers. All of them have to move in the same step or the build breaks. I should also check whether anything looks members up by name at runtime. That would probably show up as a string lookup rather than a compile error.

Since the aim is no change in behaviour, tests should show that insert, bulk insert, line-item add and update, update, delete and select all produce the same requests and results as today. The main risk is mixing up the two `V` and `w` overloads. So the most useful checks are that a line-item insert still sets the "ADD" line action, and that an update and a delete still set "UPDATE" and "DELETE". The affected-row count should still be one, and the child-table path should still be taken when the child-table list is not empty.